The PilastroTests class carries a Windows Forms helper, `Sceglie`, that drives file dialogs by polling open forms on a timer. It pulls System.Windows.Forms into the test code and is brittle. Remove it, and drop the WinForms dependency from this test file.

`Sceglie` starts a `Timer` that fires every 200 ms. It walks `Application.OpenForms`, and for the first modal form it writes `nome` into `f.ActiveControl.Text` and posts `AcceptButton.PerformClick` through `BeginInvoke`. Every later modal form gets closed. This relies on the dialog's active control being the filename box and on an accept button existing. If either is missing, the timer handler throws a null reference. It also leaves a timer running that the caller must remember to stop. That is fragile in an xUnit run, which may have no proper message loop. Probably no remaining test in this file calls it, so it is dead weight.

I'll delete the function together with the `System.Windows.Forms` import, which only it needed. `Timer`, `Form` and `Application` are its only WinForms uses in the lines I'm touching. I still need to check the rest of the file, and any other test files, for stray references before building. No new test is needed. The existing `PilastroTests` should still compile and pass without the WinForms reference.